The Epson statistics readers keep the printer they are reading in a field called `bx`. The name says nothing about what it holds. Every reader assigns it in its constructor and passes it to each SNMP call and to each `Statistic.AddSupply` and `Statistic.AddCounter` call, so the unclear name appears throughout these classes. New readers are usually made by copying an existing one, so the name keeps spreading. Please give this field a name that plainly says it is the printer device. Every Epson model reader must behave exactly as it does today.

Each Epson model reader works the same way. EpsonL6160, EpsonL6170, EpsonL605 and EpsonWFC20600 take a `PrinterDevice` in their constructor, store it in `bx`, and log the manufacturer, model and resolved IP. After that, every method reads or writes through `bx`. The capability overrides set `IsColor`, `IsDuplex`, `IsFax`, `IsScan` and `IsCopier` to true. The supply and counter methods pass `bx` to `SnmpHelper.GetResponse` and `GetResponseInt32`, then hand the result to `Statistic.AddSupply` or `Statistic.AddCounter`. `LoadCountersList` in EpsonL6160 and EpsonL605 also edits `bx.CountersList` after the `EpsonDefaultEngine` has filled it. None of the readers declares the field itself. It probably lives in the shared base, `EpsonStatistics`, since EpsonWFC20600 derives from it. That base is where the rename has to start.

The problem is only the name. `bx` carries no meaning. In methods like EpsonL6160's supply loading it appears sixteen times, and a reader has to look back at the constructor to learn that it is the device being queried. Renaming it to `printerDevice` matches the constructor parameter and the type name, so the code reads the way it behaves.

I could keep `bx` and add a clearer property that forwards to it. I don't want that, because the classes would then have two names for one object and copied code would go on using the old one. A straight rename of the base field, carried through every subclass, leaves one name. As a mechanical change it is easy to review.

Because the new field name matches the constructor parameter, the assignment must be written `this.printerDevice = printerDevice`, or the parameter would simply be assigned to itself. The constructor's log line should also use `this.printerDevice` so it clearly reads the field. In this code the parameter holds the same object, but being explicit keeps it unambiguous. In the other methods there is no parameter or local of that name, so an unqualified `printerDevice` resolves to the field. EpsonWFC20600 already qualifies everything with `this.`, and I will keep that style there. I still need to search each reader for a local variable or lambda parameter called `printerDevice` that would now shadow the field. Any such case would need renaming or qualifying.

The rename has to reach every subclass of the Epson base, not just the four files named here, or the build breaks where `bx` is still used. I need to search the whole project for other uses of the field. That means other manufacturers' readers if the field sits higher up, helper classes, and anything that reaches the member by name through reflection or serialization. I also need to check whether `EpsonDefaultEngine` has its own field with the old name. The engine receives the device through its constructor, so its internals may be separate, but that needs a look. Comments that mention the old field name should be updated in the same pass.

A test should pin down that behaviour does not change. Build a reader around a fake or recorded `PrinterDevice` and call the `GetIs*` overrides. The flags must end up set on the same instance that was passed in, which proves the constructor stored the parameter and not a default. For EpsonL6160's `LoadCountersList`, the device should end with the engine's `TotalPages` entries removed and one vendor `TotalPages` counter added, with `Mono` equal to `Total` minus `Color`. A clean compile of the whole solution is the main check that no reference to the old name is left.